Removing a version of the picture does not respect which version is selected. The editor shows the last version afterwards, wherever the removal happened. Removing the selected version should leave the neighbouring version shown and active: the next one when removing from the front, the previous one when removing from the end. The title and pixels should match that version.

Right now updateSituationAtWorkingBitmap always loads undoBitmaps[numberOfBitmapsInArray - 1] into initialBitmapRGB24. The picture on screen is therefore the last version, whatever indexOfBitmapsArray points to. I want it to read undoBitmaps[indexOfBitmapsArray], so the active index decides what is drawn. Patching each caller to move the last element into place would spread the problem around. Once the drawing follows the index, the removal path must leave indexOfBitmapsArray valid. It should stay at the same position when a version follows, and step back one when the removed version was the last. I still need to check the removal handler for this, and also check what happens when the only remaining version is removed. The window title must follow the active version's file name too, so how names are kept per version needs a look.

The current test opens two pictures and removes with the last one active. There, "last" and "active" are the same version, so the test cannot tell the two behaviours apart. I'll open red, lime and blue. First I select index 0 and remove it, and expect two versions, active 0, a title ending in lime.png and lime pixels. Then I select index 1 (blue) and remove it, and expect one version with lime still shown. I'll compare whole ARGB values, not just the red channel.